The progress dialog and the auto-sizing text box are harder to read than they need to be. The background-worker setup method's name is misspelled. A local in the dialog's setup is called `oldHeight`, but it holds the extra height that the wrapped header adds. The text box keeps its numeric spacing multiplier in a field named like the `LineSpacingRule` enum. There is also some noise: redundant parentheses and a needless conversion of an already-text status value. I want these names to say what they mean, with no change to how the dialog or text box looks or behaves.

In the dialog, the setup method computes `Math.Max(0, lblHeaderDesc.Size.Height - 15)`. That is how far a wrapped header grows beyond one 15-pixel line. It then adds that amount to the inner pane height, the progress bar and Cancel button Y positions, and the form height. Calling this value `oldHeight` suggests a saved height, which is the opposite of what it holds, so `extraHeight` is the honest name. `InitializeBackgoundWorker` is a plain typo. Wrapping `backgroundWorker1_DoWork` in an extra pair of parentheses does nothing. In the progress handler, `invoke.UserState` is assigned straight to `lblOptional.Text`, so it is already a string, and calling `ToString()` on it before `CompareTo("")` adds nothing.

I keep this strictly to naming and noise. I leave the empty-string check in its current comparison form rather than swapping in a different emptiness test, because a different test could treat a missing status value differently, and this change is not meant to alter behaviour. Dropping `ToString()` keeps the outcome the same both for empty and non-empty text and for a missing value. The text box has the same kind of problem. Its field `lineSpacingRule` holds 1, 1.5 or 2 and multiplies the height formula, while `LineSpacingRule` is the enum. Renaming it `lineSpacingFactor` and updating its comment, its three assignments and its use in the height calculation removes that clash.

All the renamed members are private, but I still search the project for any other references to the old method name before building. A test should pin down that the layout is unchanged: a one-line header at 15 pixels moves nothing, and a 45-pixel header pushes the pane, bar, button and form down by 30. Non-empty status text should still replace the label, and empty text should keep the previous label. The text box height should still scale by 1, 1.5 and 2 for Single, Normal and Double.